Fiscal and payment device code codes Z reports, operation types and payment types with several overlapping enumerations. For example, the ATOL automatic Z close stores a receipt status where a receipt type is expected. Each concept should use one consistent code, so stored receipts and operations stay comparable across device drivers.

In the ATOL automatic Z close, only the IsAuto path calls Receipts.InsertReceipt. It passes (int)EStatusReceipt.Z in the slot where the Shtrih-M close currently passes ReceiptType.ZReport. So the two drivers mark a Z report with values from two different enums, and those values may not be the same number. The same drift shows up elsewhere: EOperation.Buy, EOperType.Expense and ECodeOperationPayment.PlasticCard sit beside ECodeOperationType and ECodeTypePay. I want each concept to have one code, so here I pass (int)EReceiptType.ReportZ, the same value the Shtrih-M path will use.

The Sale operation type, NotDefined pay type, printer name and zero sum stay as they are, and manual closes still record nothing. I could keep EStatusReceipt and map it, but that keeps the split in place. The other references to the retired enums need the same swap, and anything reading stored Z receipts probably needs a look. A test should check that both automatic closes insert the same receipt-type value.